The postback tests count people with a regex over the whole page, so options from any list on the page count, not just the people list. Two test files each carry their own option-scraping helper. These counts should look only at the lbPeople list, and the helper should be shared.

Right now the postback tests use a static Count helper. It counts matches of ">" + person + "</option>" across all of b.Html. If any other select on the page, or anything else, ever renders an option with the same text, the count goes up. Then CorrectPageListsEachPersonOnce or the PostbackIncorrect test that expects three "Anna" entries would fail, or pass, for the wrong reason. The example-pages tests already have a better Options helper. It first isolates the select with the given id and then reads its option texts. But it is a private static method there. I'm moving it onto Browser as Options(id), reading its own Html, and having both test classes call b.Options.

With that in place, the count becomes b.Options("lbPeople").Count(p => p == person). It needs System.Linq in this file. Regex is probably still used elsewhere here, so I keep that using for now. The example-pages file no longer needs its Linq and Regex usings. Its assertions stay the same apart from the call form.

One edge case remains. The helper matches option text exactly, without HTML decoding, so a name containing an entity would not compare equal. The three names in this test are plain, so that is fine. The tests should still show Dave, Paul and Anna once each on the correct page, and Anna three times after two clicks on the incorrect page.